The ribbon's "PDF on save" and "PDF on close" boxes can be ticked, and the document keeps the setting, but nothing ever acts on it. Saving or closing a Word document, Excel workbook or PowerPoint presentation with the box ticked writes no PDF. Users expect the same PDF that Save as PDF gives, written beside the document each time it is saved (or closed). The host tests should also show that it works in all three applications. While adding tests, cover two other ribbon commands that have no tests: File revision in Word and Insert field in PowerPoint.

Right now each add-in's startup does only three things. It initialises OfficeUIHelper, registers its document application with OfficeDocumentApplications, and it starts the lock-file checker. Nothing subscribes to the application's save or close events, and nothing reads OfficeField.CT_PDF_ON_SAVE or CT_PDF_ON_CLOSE. So the tick lands in a custom property and stops there. The fix belongs in the three ThisAddIn startups. In each, I hook the save and close events, read the flag with GetCustomBoolProperty (the Dravidor.Office extension, so each file needs that using), and call OfficeDocumentFiler.SavePdf with the registered document application, the same path Save as PDF takes. I compare with == true so that an unset property, which comes back null, counts as off.

The three applications differ in when they report a save, and that drives the choice of event. Excel has WorkbookAfterSave, which passes a success flag. I act only when success is true, so a failed save leaves no PDF. Word has only DocumentBeforeSave. A PDF made there might not match the file that ends up on disk, and it fires even for a save that is later cancelled. The project already has WordAfterSaveEvent, which starts from DocumentBeforeSave and uses a WindowsFormsSynchronizationContext to raise AfterSaveEvent and AfterUISaveEvent once the save has finished. It needs a constructor that takes the Application, records the context and subscribes. That constructor has to be created on Word's main thread, which startup is. I handle both of its events, so a plain Save and a Save As through the dialog both produce the PDF. PowerPoint has PresentationSave, which fires before the save, and there is no after event to use. So there the PDF is made from the content being saved, and I note that in a comment.

For close, each application has a before-close event: DocumentBeforeClose, WorkbookBeforeClose and PresentationBeforeClose. I write the PDF there when PDF on close is set, and I leave cancel untouched. Closing a document with unsaved edits probably yields a PDF of the in-memory state, not of the file. That seems acceptable for now, but it still needs a look against what users expect.

In the test file, a theory over ApplicationType.Word, Excel and PowerPoint pins the save path. It makes a new draft in a Drafts folder, runs the matching host with "--open", the draft, "--click", "chkPdfOnSave" and "--save", and asserts exit code 0 and that Path.ChangeExtension(draft, ".pdf") exists. It puts the host output in the failure message so a missing PDF is easy to diagnose. Close is harder to drive through the host, so I leave it untested for now.

Two more tests fill gaps. The first is for File revision in Word. It files a document first, then scripts "Log in" and three "OK" answers: the log-in, the collection pick and the document pick. The host has to wait for each dialog's list to load before answering. The rev up's save is refused by the licence check, so the test asserts exit code 0 and an output line that starts with "Dialog: Error" and contains "not licensed". The point is that the flow reaches that step.

The second is for Insert field in PowerPoint. It files a presentation, sets Category to "Civil" through Register.PortalUpdate, selects shape Title1, clicks btnInsertField, accepting the first property offered, and saves. Then it reopens the file read-only through PowerPoint interop and takes the single shape on the single slide. The shape must be renamed "Category", and its text must read "Civil". The test closes the presentation before asserting, so a failure does not leave it open.